On tier 2, the enemy's infantry and archer DPS scaling uses the hardest (difficulty 3) population schedule instead of its own. Each tier should get its intended threshold and step schedule, so that tier 2 is not tuned as harshly as the top difficulty.

The infantry and archer setup each use an if/else-if chain on m_Tier. The branch commented "difficulty 3" is guarded by m_Tier > 1. Tier 2 satisfies that test, so it takes the difficulty-3 calls to UtilsCT_SetDPSPopCheckToggle, starting with the 30-pop check against m_HumanPlayerID, and never reaches the later branches. The comment and the condition disagree. The guard should be m_Tier > 2, so only tier 3 and above take that path. I am changing the guard rather than reordering branches because the comment already states the intent. The same off-by-one appears in both the infantry and the archer blocks, so both need the fix.

I still need to check that the later branches in each chain really cover tiers 1 and 2 with the intended schedules, and how the tier maps to the test's level index. The test of thresholds and steps per level should pin every level, including a level 1 case that matches level 0. That way a tier cannot fall into the wrong branch again without the test failing.